In the Manhattan_MalachisOffice diagram, the Barozzi letter hovers do nothing useful. The two hover nodes for the closed and opened letter are bound to loose fields (mh and mj) instead of the scene's letter interaction objects. The right-hand quantum proxies are all created identically, so nothing tells the letter-interaction, letter-desk and Dexter-text-check routes apart. The Dexter text check is also copied into several code paths that drift apart. Wanted: the letter hovers respond on the real scene objects, each proxy is identifiable, the Dexter check runs from one place, and the diagram builds against the renamed Melnoro types and scene fields.

Init creates three PosScriptMeta_QuantumProxyRight nodes with the parameterless constructor. The flow nodes e34d3d5b, 0d576fa3 and ae42259b are indistinguishable at runtime, so nothing can route to "the letter-interaction proxy" as opposed to "the Dexter text check proxy". That is why the Dexter text alert logic is pasted into the entry point, into the body of point_b6140f09…_After and into the Otherwise branch of First Hello, with a comment warning that the copies must be kept in step. Giving each right proxy a name removes the need for the copies.

I'm passing the names "LetterInteraction", "DexterTextCheck" and "LetterDesk" to the constructor. The counterpart that resolves these names has to use exactly the same spelling, and I still need to check where that is. I'm also writing the type as global::PosScriptMeta_QuantumProxyRight. The using directives move from Phoenix.* to Melnoro.*, and the base class becomes plain Context, so a type with this simple name probably becomes reachable from more than one namespace. Qualifying only these constructions keeps them unambiguous without touching the other node types. The left proxy b71b2625 keeps its parameterless form, because the companion change routes into it through point_b71b2625_…_In.

The hover nodes 82529a38 and 61e6d43f are attached with AddComponent to go and bound to mh and mj. Those fields don't follow the sceneVar_ convention that the rest of the bindings use. Where they get their values is unclear to me, and the scene setup probably never fills them, which would leave both letter hovers bound to nothing. The companion field file renames sceneVar_GameObject01 to sceneVar_LetterFromBarozzi_Interaction_1 and sceneVar_GameObject02 to sceneVar_GameObject04 to sceneVar_LetterFromBarozziOpen_Interaction_1..3. I'll bind the closed-letter hover to the first and the opened-letter hover to sceneVar_LetterFromBarozziOpen_Interaction_1, and update the comment so it no longer talks about plain fields. I'm not inventing extra fields to keep mh and mj alive: the scene already exposes these objects under descriptive names, and a second binding path would only recreate the confusion.

The Init signature loses its in modifier on go. A GameObject is a reference type, so in bought nothing here. The override has to match the base declaration exactly, though, so the base Init in the new Context needs a look to confirm it takes a plain GameObject. Otherwise this won't compile. Every other generated diagram that overrides Init has to follow the same signature.

Some things don't change. Each Init run still adds a fresh set of hover components to go, and nothing removes the earlier ones. The wiring block still has to come before the Loaded calls. FirstHello still receives this, the diagram name and its GUID string. I'm leaving those alone. The renamed sequence fields, such as the Ch6_Art_Look and Ch6_Furniture_Look series, ZoomIntoDesk_1 and Superglue_Destroy_1, must be referenced under their new names wherever this diagram used the old numbered ones. Any scene asset serialised against sceneVar_GameObject01 and its siblings probably needs rebinding too.

A test should check three things after Init runs. The three right proxies should carry the names LetterInteraction, DexterTextCheck and LetterDesk. The two hover components should be attached with sceneVar_LetterFromBarozzi_Interaction_1 and sceneVar_LetterFromBarozziOpen_Interaction_1 as their targets, with diagram name Manhattan_MalachisOffice. And when ReceivedDexterText, VisitedFISTOnce and TalkedAboutClient are set so the alert should fire, the alert should fire once through the DexterTextCheck route, not several times from copied branches.